The store tab data that CStoreUIValues writes to JSON and reads back breaks in two situations. If an item's name, description or offer sticker text contains a double quote or a backslash, the generated JSON is invalid. On a device whose locale uses a comma as the decimal separator, prices and offer prices are written with a comma, so the data depends on the machine's culture. I want the saved store data to always be valid JSON and to round-trip prices identically whatever the system locale is. A shared data file should not silently vary or break between machines.

Right now WriteToJson builds the store JSON by concatenating strings. Each item's fields go into a string-to-string dictionary, TabContentsJsonString. Each pair is then emitted as a quoted key followed by a quoted value, with nothing escaped. The existing comment says so directly: a quote or backslash in a name, description or sticker text produces invalid JSON. The two float fields, m_Price and m_OfferPrice, are turned into strings with plain ToString(), which uses the current culture. On the read side, float.TryParse is also called without a culture. The comment treats that as acceptable because both sides share the same culture.

That symmetry only holds on one machine with one locale. A file written under a comma-decimal locale and read under a dot-decimal locale, or the reverse, will misparse or fail. Because TryParse is used, a failure leaves the field at 0 without any error, so a price can quietly become zero. A comma inside a value is not a JSON syntax issue here, since every value is quoted. The issue is that the output depends on the environment. Fixing culture also makes the file predictable for anything else that consumes it.

For the number fields, I'll format with CultureInfo.InvariantCulture when writing. When reading, I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization using. Both m_Price and m_OfferPrice have to change on both sides together. Otherwise a value written invariantly could be read back under a comma culture and misparsed. The integer fields stay on the parameterless TryParse. Their ToString output has no decimal separator, so they are less exposed, and I'll leave them alone. Files already saved with comma decimals will no longer parse under the invariant culture, so existing data may need regenerating.

For the strings, the cleanest fix would be a real JSON serializer. But the file is built entirely by hand, and its reading side indexes a parsed JSON node with casts to string. Switching to a serializer would touch far more than the bug needs. Instead I'll add a small private static helper that escapes backslashes first and then double quotes. The order matters: escaping quotes first would let the backslash pass double the backslashes just introduced. I'll apply the helper at the one place item values are emitted, the foreach over TabContentsJsonString. That covers every item field at once, including names, descriptions, sticker texts, IDs and end times. The stale comment about unescaped values gets replaced. The comment about culture-dependent floats gets rewritten to describe the invariant behaviour.

This escaping deliberately covers only quotes and backslashes. Newlines, tabs and other control characters would still produce JSON that a strict parser rejects. If designers might enter multi-line descriptions, that is worth a follow-up. The keys and the outer tab-level fields aren't run through the helper. The keys are fixed identifiers. The tab-level values built elsewhere in WriteToJson still need a look to see whether they can carry user text. Values with ToString() on a null string would already throw before escaping, and this change doesn't alter that.

A test should round-trip a store item through WriteToJson and the reader with a name like a "quoted" word and a path with backslashes. The parsed strings must come back exactly equal. A second test should set the current culture to one with a comma decimal separator, such as de-DE. It should save a price like 1.99 and check that the written text contains a dot. It should then confirm the reloaded m_Price and m_OfferPrice match under both that culture and the invariant one.